When the friends invite list comes back from the server while the invite popup is open inside a stage, the list does not refresh. It should refresh in whichever invite popup is currently open, whether on the map or in a stage. Otherwise players see stale invite info.

Right now OnResFriendsInviteInfo gets the popup through Popup<PanelPopupInvite>(OutGameUI.PopupType.Invite). It then calls RefreshList only if UpdateInviteInfo succeeds and that popup IsActivated(). That lookup probably only reaches the map's OutGameUI instance. An invite popup opened from a stage is a different object, so it is never refreshed. Going through Popup<> may also create or fetch a popup that isn't the one on screen. The shop restore path has the same problem, and I'm fixing it in the same way there.

I'll find the live instance with FindObjectOfType(typeof(PanelPopupInvite)) instead of going through OutGameUI. Unlike the shop case, the invite response can arrive when no invite popup exists at all, so I need a null check before IsActivated(). UpdateInviteInfo still runs first, so the data is stored even when nothing is on screen. A test should open the invite popup in a stage, deliver the response, and check that the list refreshes. It should also check that a response with no popup open throws nothing.